When a group's individual device entries are copied, only the first device of each entry is marked as an FSW device in use. The other devices in that entry are left unmarked, so the in-use tracking is wrong. Every copied device should be flagged as used.

Inside the inner loop over i3, each element of DeviceID[i2] and TextData[i2] is copied into pIndividualDevice. Each pass also calls CommonModule.SetFSWDeviceUsed, but always with DeviceID[i2][0]. Index 0 is therefore set to true again on every pass, and the devices at index 1 and above are never marked. Code that later checks the used flags probably treats those devices as free, and so may offer them for reuse or clean them up.

The fix is to pass DeviceID[i2][i3] so the flag matches the element copied on that pass. I am not moving the call out of the loop, because it has to run once for every device. I still need to check how SetFSWDeviceUsed handles empty or unassigned IDs, since unused slots in the array may now reach it. A test should build a group entry with several distinct device IDs and check that each one is flagged as used after the copy, not just the first.